The add-in does not build against the trimmed interop declarations it ships. The property helpers (checking that a category or property exists, reading a property value, listing property names) cannot enumerate or index a document's Properties, and a property's Value cannot be read. There is also no single place that attaches and detaches the application's after-save event. I want the add-in to compile again and keep its existing behaviour: read document properties reliably and react when a document is saved, so PDFs are still produced automatically. Detaching cleanly on shutdown matters too.

The property helpers CategoryExists, PropertyExists, GetProperty and GetPropertyNames all go through seDoc.Properties. They iterate it with foreach, or call Item(categoryName) and then Item(propertyName) on the result. The declared type of SolidEdgeDocument.Properties is probably a plain object, so none of that binds. I'll cast it to SolidEdgeFramework.PropertySets at each use. That keeps the helpers strongly typed and avoids dynamic late binding. I could change the document declaration instead, but it may be shared with other code, and that would need a look first. GetProperty also reads property.Value, and the Property interface only declares Name. So Value has to be declared after Name, at DispId 0 and marshalled as a VARIANT, in the vtable position the type library uses. Getting that order wrong would call the wrong slot. Convert.ToString already turns a null value into an empty string, and that stays as it is.

The after-save subscription also needs one home. A small AddOrRemoveAppEventHandlers(bool add) adds seAppEvents_AfterDocumentSave to seAppEvents.AfterDocumentSave or removes it. That keeps connect and disconnect symmetric. Connect and disconnect still need to call it with true and false, and I need to check they really do. Alongside this, the framework gets minimal AddIn, ISEAddIn and DISEAddInEvents_Event declarations, and the TypeLibType attribute comes off the AfterDocumentSave delegate.

A test should pin down a few things. A known category and property are found, and an unknown one is reported as missing. GetProperty returns the text of the value, or an empty string when the value is null. GetPropertyNames lists every property across all sets. Saving a document fires the handler exactly once, and after disconnect it no longer fires.